Almost every test class carries its own copy of the same reflection helpers for reading and writing inspector fields on scene objects. The copies have drifted apart. They throw different exceptions for a missing field, one returns a default value instead of failing, and their names and signatures differ. The test suite should have one shared way to get and set serialized or private fields by name, so that a misspelled field fails the same clear way everywhere and new tests do not need yet another copy.

In this file, the static `Blueprint` class defines `Set` and `Get`. Both walk from the target's type up through its base types, look up a declared instance field of any visibility, and throw `ArgumentException` when nothing matches. Tests elsewhere in the file call `Blueprint.Set` to configure an `EventSender`'s `eventName` and a condition's `variableA` and `variableB`. They call `Blueprint.Get` to reach a transition's `conditions` list. The other test classes repeat the same loop, with differences: `MissingFieldException`, `MissingMemberException`, generic `Get<T>`, and in the items tests a `Field<T>` that silently returns `default(T)`.

I want one shared static helper in the Tests namespace, brought in everywhere with `using static`. It needs a non-generic `Get` returning object, because this file casts the result to `List<Condition>`. It also needs `Get<T>` for the other suites, plus `Set`. Here I delete `Blueprint`'s copies and call the shared ones, qualifying them as `Inspector.Set` and `Inspector.Get` so the reader sees where they come from. `Blueprint` keeps its `Fields` constant, which other helpers in it probably still use; that needs a look.

The risky edge is the items tests. A lookup there that relied on `default(T)` for a missing field would now throw. I need to check that every field name they use actually exists. The new helper should throw one exception type that names both the type and the field. A small test should cover three cases: a private field declared on a base class is found and set, a generic read casts correctly, and an unknown name throws rather than returning a default.